The application-rules editing view models still sit under the old `NorveVia.Draveza.UI` namespace, while the product's UI code is moving to `NorveVia.Kis.UI`. This file should live in the new namespace and refer to its dependencies there, so the module builds consistently with the renamed code.

This file declares itself in `NorveVia.Draveza.UI.ApplicationControl.ViewModel.ApplicationRulesEdit`. It imports `Enums`, `Service`, `Services`, `Services.ApplicationControl` and `Settings.ViewModel.Protection.Firewall`, all under the Draveza root. The other types in this folder are moving to `NorveVia.Kis.UI...`, including the network rule dialog view model, the firewall rule facade, and the IP range and network rules. The converter that imports this namespace is moving too. If this file stays behind, its old usings point at namespaces that probably no longer exist, and other code can't find its types under the new name. I only change the `Draveza` segment to `Kis`. The `NorveVia.Platform` and `NorveVia.UI.Framework` usings are not product-specific, so they stay as they are.

I could add type aliases or a compatibility namespace instead, but a straight rename matches the sibling files and leaves no duplicate names. Two things still need checking. First, XAML `clr-namespace` references and any reflection or DI registration that uses the string form of the namespace probably need the same edit, because a plain compile will not catch them. Second, alias usings of the kind the facade file has must be renamed too. A full build, plus opening the rules editor dialogs, should confirm that views still bind to these view models.